When saving or loading the game fails partway, for example on a corrupt or unreadable save file, the save file can be left open until garbage collection. A later save or load in the same session may then fail to reach the file. A failed attempt should always release the file.

Right now both the save and the load path open a FileStream inside a try block, call Serialize or Deserialize, and only then call file.Close(). If the BinaryFormatter throws, for instance on a truncated or corrupt save file or on data that will not serialize, control jumps to the catch and Close() never runs. The handle stays open until the finalizer gets to it, so the next File.Create or File.Open on _gameSavePath may hit a sharing violation.

I'll make each stream a using declaration. It is scoped to the try block, so it is disposed on leaving that block, before the catch runs. I'm choosing this over a try/finally or a using block because it changes the least code. The explicit Close() calls can stay, because a second dispose is harmless. Using declarations need C# 8, so the project's language version still needs a look. A test should force a failed load, such as a garbage save file, and then check that a save and a reload succeed in the same run.